The dashboard form has several small faults that add up. Opening a dashboard keeps the print settings of the one opened before it. The Alerts button does not find the Alerts install location in the registry. Cancelling out of an open or save, or ending up with no file name, still changes the form's current file and highlight. The Excel export log line prints "True" instead of the output file path. Opening a dashboard should give a clean state, Alerts should launch when installed, an empty file name should leave things as they were, and the log should say where the output went.

Loading a dashboard already calls DashboardGrid.Reset so panels from the previous file don't linger, but PrintOptions is not touched. The reader loop probably only assigns print settings when the file has them. A file without them therefore inherits whatever the last dashboard used. I'll give the form a fresh PrintOptions right after the grid reset, so both parts of the form state start clean in the same place. Fixing this in the XML parsing would only help files that actually carry print settings.

In btnAlerts_Click the key path is written as "SOFTWARE\\DalviVel\\WelvoViaAlerts\\". VB string literals don't treat backslash as an escape, so that literal holds doubled backslashes. OpenSubKey probably returns Nothing because of it, and the click then silently does nothing even though IsAlertsInstalled is true. Single backslashes fix it.

Both the open and save paths set _FileName, and they also call HighlightOpenDash, LoadSaveList or LastOpenedDash. LastOpenedDash rewrites the global settings file. None of this checks whether Filename is empty, which is probably the case when the user cancels. An empty name would become the current file and be written into the settings. An early Return when Filename is "" keeps the previous state. I'm putting the check where the form state starts to change rather than earlier, because the earlier code in each method still needs a look to make sure nothing before that point depends on a real name. The Excel branch logs Globals.Args.ContainsKey("OutputFile"), which concatenates a Boolean. It should log Globals.Args("OutputFile"). I'm also fully qualifying MouseButtons as System.Windows.Forms.MouseButtons. How the shorter form resolves is unclear, and the full name removes any doubt.

Related work elsewhere includes the CSV provider, which truncated the file for every panel so only the last panel survived. It will delete the file once and then append each panel. Tests should cover several things:
- Loading a file without print settings after one with them yields default PrintOptions.
- The Alerts key opens when present.
- Cancelling an open or save leaves _FileName and LastOpenedDash unchanged.
- The Excel log line contains the path.